The unarchiving code no longer builds against the newer SharpZipLib package the project now references: an import and the call that sets the code page for entry names use names that version no longer has. Extraction and listing must compile again and still decode entry names with the archive's configured encoding, so archives with non-ASCII file names keep extracting correctly.

Today the file imports ICSharpCode.SharpZipLib.Checksums. In three places, before opening a ZipInputStream twice and a ZipFile once, it sets ZipConstants.DefaultCodePage from Encoding.CodePage. In the newer SharpZipLib the namespace is Checksum and the entry-name code page is set through ZipStrings.CodePage, so the file fails to compile. I keep the fix to a rename of those members and leave the read paths on SharpZipLib. The new archiver moves to DotNetZip, but switching the unarchiver too would be a larger rewrite with its own risk to extraction behaviour. The new setting is still process-wide, just like the old one, so the comment about concurrent unarchivers with different encodings still applies and I leave it as it is.

Other files that use the Checksums namespace or ZipConstants.DefaultCodePage probably need the same rename, and I still need to look for them. A test should extract an archive whose entry names were written with a non-default code page and check that the names come back intact. It should do this through both the ZipInputStream paths and the ZipFile path.